Obstacles can currently spawn up to 12 units outside the path, but a normal leap only rises 8 units. Those far-out obstacles sit where the player can never reach them. They clutter the field without ever mattering. Spawns should stay within reach of a leap.

ObstacleManager places each obstacle some distance outside the path's radius, between MIN_DISTANCE_OUTSIDE_PATH (2) and MAX_DISTANCE_OUTSIDE_PATH (12). Player defines a normal leap height, LEAP_HEIGHT, as 8. Anything placed past that height can never be touched on an ordinary jump. This matters most for black obstacles and collectible ones, which are pointless out there.

I could lower the manager's maximum to a literal 8. I would rather tie it to Player.LEAP_HEIGHT so the two cannot drift apart if the leap is retuned. That means making the constant public on Player. It is a const, so using it in another const initializer compiles. The minimum of 2 stays below the new cap of 8, so the range stays valid.

Other spawners, such as the daily level, may have their own distances. Those still need a look. A test should spawn through the manager many times and check that every obstacle's distance minus Radius falls within [2, LEAP_HEIGHT].